The main window has two handlers for the view model's property changes, spread over its partial files under the same name, so the shell does not build cleanly. Worse, tool and zoom changes are also handled elsewhere in the window, so a tool switch would run twice. I want one handler that reacts once to each property. It should cover swapping the schematic or formboard view model, loading a new project, changing the active sheet, and selection changes from the elements panel. Placement modes, the properties panel, the pinout nav and the release lock must stay in step with the view model.

Today this file's ViewModel_PropertyChanged does four things. It handles CurrentTool: it forwards the tool to FormboardCanvas or SchematicCanvas, turns "Connector" and "Text" into insert modes by resetting to "Select", and syncs the toolbar. It sends ZoomLevel to whichever canvas is active. It also calls ConnectSchematicCanvas and ConnectFormboardCanvas when those view models change. Another partial file declares a second ViewModel_PropertyChanged with the same signature. That one wires the schematic and formboard view models, refreshes the properties panel, calls RefreshPinoutNav on CurrentProject, and calls UpdateViewMode and UpdateReleaseLock on ActiveSheet. Two members with one signature in one partial class cannot coexist, so one of them has to go.

I'm keeping the one in this file and folding the other's cases into it. I'm also dropping CurrentTool and ZoomLevel from it, because the constructor subscribes its own PropertyChanged handler that already deals with tool and zoom. Handling them in both places would apply each tool change twice. For the Connector/Text insert tools that is worse than wasted work, since resetting to "Select" re-enters the handler. The other handler wired the canvases inline, setting ColorCodeStandard and subscribing to SchematicViewModel_PropertyChanged and FormboardViewModel_PropertyChanged. I'd rather go through ConnectSchematicCanvas and ConnectFormboardCanvas. I still need to check that they set the color-code standard and subscribe exactly once, so a view-model swap doesn't stack subscriptions. The null view-model case should also stay harmless in them.

The merged handler also has to call AttachWireWorkstation when the formboard view model changes, so the wire workstation follows the new board. Any property whose name starts with "ElementsSelected" goes to SelectElementsPanelItem with that name. I use a null-safe, ordinal StartsWith because PropertyName can be null for "all properties changed". I'm using independent ifs rather than else-if, since one notification can match only its own branch anyway, and order doesn't matter. The IxdeLor.Services.Legend import is probably no longer used here once the tool handling moves out; I'll confirm it compiles without it.

A test should pin down that changing CurrentTool once calls the canvas's SetTool once. Choosing "Connector" with a selected connector should enter placement mode once and leave the ribbon on "Select". Swapping the formboard view model should refresh the properties panel and reattach the workstation. Changing ActiveSheet should update the view mode and release lock. The window should build with a single handler.